Many test files reach into the plugin's BepInEx config the same verbose way: a cast of Plugin.Instance.Config indexed by a ConfigDefinition built from ConfigCategories.Map. Each test repeats this, and each file imports BepInEx.Configuration only for it. The aim is one short shared way to fetch a typed setting by section and key, used by every test, so that tests are easier to read and to maintain.

Right now the Chieftains test gets its HostileToCreatures toggle with the same lookup that many other tests use. It builds a ConfigDefinition from ConfigCategories.Map("Chieftains") and the key, indexes Plugin.Instance.Config with it, and casts the result to ConfigEntry<bool>. Then it saves the value and restores it in a try/finally. The same pattern appears with int, float, string and the GearDamage enum across about a dozen test files. If the way a setting is looked up ever changes, every copy has to change with it. I will send all of them through one generic helper, TestWorld.Setting<T>(section, key), which keeps the map call and the cast in one place. That also lets each file drop its BepInEx.Configuration import.

While doing this I will also move the reflective call to PrefabManager's private RaiseVanillaPrefabsAvailable into a TestWorld helper. That removes the System.Reflection import from the mage robe tests. The save-and-restore logic in each test stays as it is. A test should pin down that the helper returns the same live entry the plugin reads, so that a value set through it is seen by the feature under test.